Two instances of the multicast signal classes on the same machine do not reliably receive each other's messages. The V2 and V3 local multicast setup should deliver traffic between processes and instances on one host, while still keeping packets from leaving the machine.

Right now the setup sets U.Ttl = 0. That is the unicast TTL, not the multicast one, so it probably doesn't limit multicast hops the way the comment intends. The code also binds the socket to 127.0.0.1 on the multicast port. On many stacks a socket bound to a specific unicast address won't receive datagrams addressed to the multicast group, and the sending interface is never chosen at all. So sends can go out on the default interface while the receiver sits on loopback. I'll set IP MulticastTimeToLive to 0 to keep packets on the host, and set MulticastInterface to 127.0.0.1 so output goes over loopback. I'll also bind to IPAddress.Any on the port so group traffic gets accepted. The join on 127.0.0.1 stays as it is.

The V3 class has the same setup with PortNo and needs the same fix. It's worth checking whether multiple instances sharing a port need address reuse set before Bind. A test should start two instances on one port, or one channel for V2, and confirm that messages, request/reply and delayed sends arrive. For V2 it should also confirm that a different channel hears nothing.